The btp_IsAssignable entry points of the wrapper classes have no exception guard. If the marshaler throws while resolving the handle, nothing reports it to the host. The check should report such failures and return a distinct error value, as the other entry points do.

Right now btp_IsAssignable for DailyRecurrencePattern, and the same entry in many sibling classes, is a single expression. It calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on the type test. Whatever ToNotNullInstance throws leaves the method unreported. The doc comment even says so. The nearby cast methods already catch exceptions and report them through ExchangeHost, so this entry point is the odd one out. The caller also cannot tell "not assignable" apart from "failed".

I'll use the guard shape the other entry points seem to use. A PyInterruptContextException returns -1 without reporting, and any other exception goes to ExchangeHost.ReportException and returns -1. A value of -1 is distinct from the 0 and 1 results, so callers can separate an error from a negative answer. The Python-side callers probably need a look to confirm they treat -1 as an error. The doc comment should now say that a failure is reported and returns -1. The same edit applies to every class with this pattern, including the enums, collections and the MAPI, VCard and PST types.

A test should check three things. A matching instance returns 1 and a non-matching one returns 0. A handle that makes ToNotNullInstance throw returns -1 with the exception reported. An interrupt returns -1 without being reported.